The enumerator that walks several query results as one sequence refers to the streamable entity type by the short, partly qualified name `Common.TorlatecStreamableEntity`. With the other work now going into the project, that short name is no longer a reliable pointer to the type in `Torlatec.Common`, and the client library should keep building. Please make the references in this class unambiguous. How the enumerator behaves, and its public shape, should not change.

`LstEnumerator` sits in `ZenmeTor.System`. It implements both `IEnumerable` and `IEnumerator` over `Common.TorlatecStreamableEntity`. That name appears in the `queries` field, in `curEnumerator`, in the constructor parameter, in `GetEnumerator` and in the explicit `Current`. The compiler resolves a partly qualified name like `Common.` by searching outward from the enclosing namespaces. So whether it lands on `Torlatec.Common` depends on which namespaces and types exist around it. The changes made alongside this one probably add or expose something that breaks that lookup. The same pattern shows up next door in the same namespace: `Project` and `ClientTools.DataModel.Global` are being spelled out as `Torlatec.DataModel.Project` and `Torlatec.ClientTools.DataModel.Global`.

I could add a using alias or rename whatever now collides. An alias hides the intent and can itself collide. Renaming touches other people's code. Writing `Torlatec.Common.TorlatecStreamableEntity` in full is local and explicit, and it works as long as nothing named `Torlatec` appears in the `ZenmeTor` tree. I'll qualify every occurrence in the class. That includes the explicit interface implementation of `Current`, whose declared interface must match the one in the class header exactly, or the class won't compile.

This is a naming fix only. `GetEnumerator` still calls `Reset` and returns the same instance, and `CollectionNo` still reports `qNo`, so the shared-position caveat in the doc comment still holds. What needs checking is that the project compiles cleanly. A test that chains two query results through `LstEnumerator` should still yield the same items in the same order.